Every DrawRectangle call creates a new 1x1 texture and never disposes it, so GPU resources pile up frame after frame. The colour also gets applied twice, once as pixel data and once as tint, so filled areas come out darker than the colour asked for. Drawing should allocate nothing per frame, and fills should show their exact colour.

Right now DrawRectangle builds a new Texture2D on the GraphicsDevice each time it is called. It fills the single pixel with the requested colour and then passes that same colour as the tint to spriteBatch.Draw. That causes two problems. Each frame adds resources to the device that are never freed. And because the tint multiplies against the pixel, the drawn colour is roughly the colour squared per channel, which is darker than intended. Disposing the texture after each draw would stop the leak, but it would still allocate every frame and would leave the darkening in place.

I'll keep one white 1x1 texture as a field, create it lazily on first use once GraphicsDevice exists, and let the tint supply the colour. The same pattern appears in several other classes, and each of them needs the same fix. A test should draw the game screen for a few frames, check that the device's resource count doesn't grow after the first frame, and check that a background pixel is exactly (75, 75, 75).